In ScaleLerp, the private int field called countPartName reads as if it counts parts. It doesn't. It is a flag that upLabel and downLabel set, and Update reads it to decide which way the parts in PartName scale. The field should get a name that matches its purpose. Behaviour should not change, so readers stop misreading the scaling logic.

Right now countPartName holds 0 or 1. It starts at 0, as its doc comment says, and while it is 0 Update lerps every PartName element's localScale toward 0.7. upLabel sets it to 1, which runs the other branch. downLabel sets it back to 0. Nothing ever increments it, so "count" is misleading. I'm renaming it to scalePartName, which ties it to what it controls.

The field is private and is only used inside this class: the declaration, the two checks in Update, and the two setters. So the rename should stay inside this file. Because it is private, serialized data and other scripts shouldn't depend on the name, but a quick search is still worth doing. I'm keeping the int and its 0/1 values rather than switching to a bool, to keep this a pure rename. The doc comment keeps saying it starts at 0, which is still true. OpenCloseMenu gets the same kind of clarity fix, its local is renamed to isHidden. No test is needed beyond confirming that upLabel and downLabel still drive the same scaling.